When the gaze leaves the menu button onto another collider, the button stays lit and tinted as if still selected. It is only restored when the ray hits nothing. Any hit that is not the menu button, and a move straight from one button to another, should put the previous button back to white Diffuse.

Right now the outer check in ButtonSelect only asks whether Physics.Raycast hits anything within 3 units. The restore path is the else branch, which resets prevHit when `!check`. So if the ray lands on a wall or some other collider, that branch never runs and prevHit keeps the Self-Illumin/Diffuse shader. The simplest fix is to fold the name test into the outer condition, `hit.collider.name == "MenuButton"`. Then any non-button hit falls through to the existing restore code, and I don't need a second restore path. The inner name check becomes redundant but harmless. The comment on the restore branch should now say it fires when no menu button is hit.

There is one edge case. If the gaze moves directly from one button object to a different one, the else never runs. So before reassigning prevHit I reset it to white/Diffuse when it exists and differs from the current hit. A test should look at MenuButton, then at MenuCube, and expect white with the Diffuse shader.